Add test coverage for parts of the login helper that nothing exercises today. After a successful login, looking the passport up by its encrypted ID should return the same user, and platform logout should drop the user's token from the Redis "accessToken" hash. A disabled account (USER_STATUS = 0) must be refused with "账户已失效！". The refusal must count as a failed attempt in the "login:" key and be written to the operate log as type 1001. This protects the lockout and audit behaviour from going wrong without anyone noticing.

The existing login test checks the fields of PassportInfo and checks that the "login:" Redis key is gone after success. It also covers lookup by token and CheckSession on an old session. It never calls GetPassportInfoById with the ID_Encrypted value, and it never touches LogoutPlatform. I plan to extend that test in place, because it already has a logged-in user, a token and a Redis handle. I will seed the "accessToken" hash with the token myself. That way the test can assert that LogoutPlatform returns true and that the hash entry is really deleted.

A disabled account is a separate path, so it gets its own test. I add a user with AddUser(User + 2), then set USER_STATUS to 0 directly in T_USER. The password is correct, so the only reason for refusal is the status. The test pins down four things: UserLogin returns false, the failure text is exactly "账户已失效！", the "login:" key records errorCounts as 1, and T_OPERATELOG holds a row with type 1001 and that same description. Counting the attempt matters because it feeds the lockout that the five-wrong-passwords test already covers. I still need to check that UserLogin does all of this on the disabled branch and not only when the password is wrong.

Two details keep the test isolated. Redis writes are not rolled back with _transaction, so I delete the "login:" key once I have checked it. I use a login IP of its own and filter the log query on it together with the passport, so a log row left by another test cannot match. The errorCounts check uses the literal JSON fragment, spacing included. It will break if the serializer's formatting changes, and that tradeoff is acceptable here.